When a star meeting screen is rebuilt, each old defence slot item keeps running its per-second repair text update and keeps listening for ship changes, even after its slot object is destroyed. The work piles up over time. A destroyed slot should stop ticking and stop listening.

Right now the _ShipSDItem constructor subscribes an anonymous lambda to TimeManager.Instance.TimePassSecond and adds ShowText to EventCenter.Instance.SdShipChange. Nothing ever removes either one. The comment already admits they last for the life of the process. An anonymous lambda can't be unsubscribed later, so I'll store the delegate in a readonly field, _onTimePassSecond, and subscribe that.

For cleanup I'll tie it to the slot's GameObject through JDBehaviourManager.RegisterOnDestroy instead of adding a Dispose the callers would have to remember to call. The item doesn't own its lifecycle, but its transform does. The callback removes both subscriptions. The test should build an item on a placeholder object, check that the TimePassSecond invocation list grows by one, destroy the object, advance a frame (destruction is probably deferred to the engine loop), and check that the count is back to where it started. SdShipChange removal is harder to count, so the test leaves it out.